The update notifications classify available updates by semantic-version terms: Major, Minor and Patch. Those terms describe how the version number changed, not how urgently the user should act. The toast wording and the notification cadence are really about urgency, so they read oddly. For example, patch updates are relabelled as minor before the toast is built. Update classification should instead speak in terms of importance: mandatory when the major version increases, recommended when the minor version increases, and optional otherwise. Notification frequency should follow those same tiers, and the toast should present optional updates as recommended.

Today the view model takes the last found delta as the target and compares it with the running version. A higher Major yields UpdateType.Major, a higher Minor yields UpdateType.Minor, and anything else yields UpdateType.Patch. The notification gate switches on those values. For Major it skips if the same version was already shown today. For Minor it skips if the same version was shown within the last 7 days. For Patch it skips if any notification happened within the last 30 days, regardless of version. After the gate, Patch is rewritten to Minor so the toast describes it as minor. The problem is the vocabulary, not the logic. The enum names describe version arithmetic while the code uses them as urgency levels.

I would rename the enum members to Mandatory, Recommended and Optional and keep the mapping one-to-one: Major becomes Mandatory, Minor becomes Recommended, Patch becomes Optional. That leaves the comparison order and the day windows exactly as they are. One alternative is to add a separate urgency field next to the version-based type. That would duplicate information, because the two always correspond. Another is to derive urgency from something like release metadata, but nothing in this code supplies that. The comments need updating to match, including the note that 2.0.0 over 1.9.5 counts as Mandatory because major is compared first, and the note that Optional is shown as Recommended in the toast. The case comments still say "major", "minor" and "patch", which I should probably also reword.

The enum declaration itself and every other consumer have to change too. That probably includes the toast text builder or localization keys keyed on the type name, and any persisted settings or XAML bindings that reference the old names. Those still need a look. Tests should pin down the mapping across the boundary cases: 2.0.0 over 1.9.5 gives Mandatory, a minor bump gives Recommended, and a patch-only change gives Optional. They should also confirm the once-a-day, once-a-week and once-a-month suppression windows, and that the toast receives Recommended for an Optional update.